The adventure screens look up data systems through `DataSysMgr.GetDataSys` in three different ways. Some files use `GameDataSys` members, some use `DataSysName` constants, and others cast `DataSysType` enum values to uint. The chapter button uses `GameDataSys.User` and `GameDataSys.Adventure`. There should be a single convention for naming a data system, so each screen is easy to read and less likely to drift out of step with the others.

The chapter button fetches the user and adventure data systems in two places. `Start` gets them to subscribe `OnUserDataChange` to the user data's `Change` event. The setup path reads stars and `previousUserLevel`. Both places pass `GameDataSys.User` and `GameDataSys.Adventure`. Other adventure classes use `DataSysName.USER`, `(uint)DataSysType.eUser` or `GameDataSys`, so the same lookup is written three ways. I want all of them to pass `DataSysID.DS_USER`, `DS_ADVENTURE` and, where the shop is needed, `DS_SHOP`. I could standardise on one of the existing forms instead. The uint cast is noisy, though, and I'd rather every call site use one identifier family than keep a mix.

In this file only the arguments change. The `as` casts, the null check on `userDataForEvent`, and the unguarded use of `adventureData` and `userData` in setup all stay as they are. Every GetDataSys call in the other adventure classes needs the same edit. I still need to check that `DataSysID` exists with these members and that `GetDataSys` accepts it. I also need to check that each member resolves to the same system the old constants did, because a mismatch would make the `as` cast return null quietly. A test should confirm that each of these IDs returns the expected DataSysUser, DataSysAdventure and DataSysShop instance.